The auction house tests never check that the sell/buy tabs and the item-kind rows behave as radio groups. Switching from sell back to buy should leave only buy toggled on, with the buy page shown and the sell page hidden. Picking weapons, then armour, then weapons again should leave weapons alone on, with its subtypes listed (swords, bows). Without a test, a regression that leaves two toggles on or shows the wrong page goes unnoticed.

Today Open joins the experience screen's limited tab at row 199 and waits until the auction view is active and the waiting view has closed, then returns. Nothing checks toggle state, and there is no helper for reading a UIToggle's value under the view. My new test taps sell, then buy. If it taps in the same frame the view first appears, the tabs' own startup has probably not run yet, so a tap could be overwritten by their initial state. So I make Open wait one more frame with EngineLoop.Frame(), and update its summary to say so. I prefer that to waiting for some toggle flag, because the existing wait already covers visibility and only the start ordering is in question. The other tests that use Open just get one extra frame.

I add a small On(path) helper that reads UIToggle.value under View. The test enters the world with Client.Shipped and runs Open. It taps sell then buy and asserts buy is on and sell is off, with buyView active and sellView inactive. Then it taps item-kind rows 0, 1, 0 with TapShown, because the rows may only show up after the buy page does. It asserts row 0 is on and row 1 is off, and that subType/2's name label reads "bows". It closes the view inside the try block and stops the server in a finally block, so a failed assert does not leave the server running.